The serial-port factory method and the calibration-extension interface are still spelled "BelsaTor", while other types such as BelsatorItem and BelsatorAsciiV1 already use "Belsator". The names should follow the product spelling "Belsator" consistently, so callers and tests no longer have to juggle two casings.

Right now the device tests get ports through Generator.BelsaTorComPort and cast a protocol object to IBelsaTorComCalibExtension to reach GetCalibrationLUT and SetCalibrationLUT. Meanwhile BelsatorAsciiV1, IBelsatorCom and BelsatorItem already use the lowercase "t". I'm renaming the factory methods to BelsatorComPort and BelsatorModbusPort, and the interfaces to IBelsatorComCalibExtension and IBelsatorComSpecExtension. I'm also tidying the belsaTor constructor parameters while I'm in there. This is a pure rename with no behaviour change.

I'm renaming outright rather than keeping old-name forwarders, because that is the simpler option. Still, every reference has to move together: the AsciiCom constructors, the BelsaTorAscii, BelsaTorModbus and BelsatorAsciiV1 implementing classes, and these tests. The test that closes the port left open by the dialog, and the J33 calibration LUT test, only need their references updated. Their assertions stay the same, so if they still compile and pass, the rename is confirmed. Types like BelsaTorItem and BelsaTorAscii keep the old casing for now, and I should probably check for other remaining references.